If RC sending is switched on before a SITL run starts, the frames do not reliably go to that run's RC port (base port plus four). They may go to the previous run's port or none at all. Sending that is enabled early should follow the run that actually starts. The status should read that it is sending to that port, and should return to not sending once the run stops.

In `SitlViewModel`'s start path, `_stopRequested` is reset and `RunState` is set to `Starting` well before `_runPort = basePort` is assigned. That assignment only happens after the run object exists, just before `ObserveExitAsync` is kicked off. The RC sender probably reacts to the run state changing, and it reads the run port at that moment. So when sending is already enabled, it sees a stale `_runPort` from the previous run, or none. It then connects to the wrong place. The fix is to record `_runPort` before flipping `RunState` to `Starting`, so anything observing that transition sees the current base port. I prefer this to having the RC side re-resolve the port later or poll for it, because the port is known from the start of the method. I still need to check that nothing on a failed start relies on `_runPort` keeping its old value.

The test enables RC sending first and listens on a free loopback port. It sets `BasePort` to that port minus four. It starts SITL with auto-connect off and expects an accepted connection. The first frame read must be 25 bytes and begin with `SbusFrame.Header`. The status must then read "RC {basePort + 4}에 보내는 중". After stop, the status must go back to "보내지 않음".